When more than one HTTP server instance runs in the same process, stopping any one of them tears down the shared request dispatcher and breaks the servers still running. Stopping a single server should leave the shared dispatcher working until the last running server stops.

Today the stop path closes the listener, nulls it, and then calls HttpRequestDispatcher.Dispose() unconditionally before DoStop(). The dispatcher is used through the type rather than an instance, so it is probably process-wide state shared by every server. Each server has its own m_oRunStateLock, so nothing coordinates across instances, and the first server to stop disposes the dispatcher out from under the others. I keep a static reference count guarded by a static lock, using TimedLock as elsewhere. The count goes up once a start succeeds, after m_bIsRunning is set, and goes down on stop. Only the stop that brings it to zero disposes the dispatcher. Moving ownership of the dispatcher would be a bigger refactor than this fix needs.

The increment has to come after m_httpListener.Start() and DoStart(), so that a start that throws never counts. Stop already runs under the instance lock and the running check, so a double stop should not decrement twice, though I want to confirm that guard. Whether the dispatcher can be reused after Dispose when a server starts again later still needs a look. A test should start two servers, stop one, confirm the other still serves requests, then stop the second and confirm the dispatcher is disposed.